In the background image setup, the local holding the canvas height is named pHeightWidth, which reads as if it were a ratio or width. It is used for the aspect-scale check and for the image's vertical offsets. It should get a name that says it is the canvas height, so the sizing code is easier to follow. Behaviour must not change.

Today the setup reads the width of the CanvasScaler's RectTransform into imageWidth and its height into pHeightWidth. It divides that height by imageWidth to get pAssetScale, compares that with Screen.height over Screen.width within 0.001, and then sets offsetMin and offsetMax to half of imageWidth and half of that same height. The value is always the canvas height. The name mixes height and width, so a reader could think it holds a ratio, which pAssetScale really is. I am renaming it pCanvasHeight. That keeps the file's p prefix and separates it from imageHeight, which is the image's own RectTransform height.

This is a pure rename. All three uses are in this method, and the value is computed the same way, so the scale check and the offsets give the same numbers. The other renames going in together, such as scaleFactor and isTallerTexture, follow the same idea, but none of them touches this local. A test is not really needed. At most, a quick check that the background still fills the canvas and lines up by selfBgIndex would confirm nothing moved.